When a second instance of the app is launched with a .torrent file, for example by double-clicking one in Explorer, the running instance receives the path but does not open it in the Torrent tab the way it does magnet links. Forwarded .torrent files should go straight to the torrent workspace under the default save directory, not through job matching, so opening torrent files works.

Inside the dispatcher callback, the request handler only sends a request to the Torrent tab when the URL starts with "magnet:?xt=urn:" (case-insensitive). It then sets SelectedRibbonTab to "Torrent" and a status message, and skips all job matching. Anything else falls through to the matching logic. A local .torrent path forwarded by a second launch is not a URL that matching can use, so it probably ends up treated as an ordinary download or dropped. I am widening that same condition so these paths reach the torrent branch instead of adding a separate one.

I match a path ending in ".torrent" (case-insensitive) only if File.Exists confirms it, so an http link that happens to end in .torrent still goes through normal job matching. The status message still mentions Magnet. I need to check whether the torrent workspace call in that branch accepts a file path as well as a magnet URI. Tests should cover an existing local .torrent file, a missing one, a remote .torrent URL and a magnet link.